The project no longer builds: the routine that opens the block table and model space to add points fails on its OpenMode references because the name is ambiguous. It should compile again and behave exactly as before, writing the points into model space.

The routine opens the drawing's database in a transaction. It reads the BlockTable with OpenMode.ForRead and opens the ModelSpace BlockTableRecord with OpenMode.ForWrite, then loops over x from 0 below 100 in steps of 3 to add points. The compiler now cannot tell which OpenMode is meant. This class is partial, and it is built from files that import several namespaces, such as Microsoft.VisualBasic, AutoCAD and System.IO. So another enum called OpenMode is probably in scope. Microsoft.VisualBasic has one, though I still need to check which import brings it in here.

I will write the full name, Autodesk.AutoCAD.DatabaseServices.OpenMode, at these two call sites. A file-wide alias would also work, but it changes name resolution for the whole file. Dropping the import could break other callers that use Interaction helpers. The full name is narrow and explicit, and it leaves the runtime behaviour alone. Any other bare OpenMode in this file would hit the same error, so I need to search for those too. For testing, the build should succeed, and running the command should still add the points to model space.